Some local variable names in the rune breakdown panel say nothing about what they hold. The clicked item is called `gObject` even though it is a component, and the list of split requests is just `list`. These should be renamed so the click handler and the breakdown request read clearly. Behaviour must stay exactly as it is.

In `OnClickDisolveItem`, the click's `context.data` is cast to a `GComponent` but stored as `gObject`. That reads like a plain `GObject`, even though the code then reads `.data` as the index and calls `GetChild("n9")` on it. I'll rename it `rootCom` so it is clear this is the item's root component. In `OnClickDisolve`, `list` collects one `NetCmd.RuneSplitUnit` per selected rune and is passed to `ReqRuneSplit`. `splitUnits` says what the list holds. The same kind of cleanup is happening in other code too, such as the monster-string parsing in `TerritoryMeta`, so this fits that pass.

This is only a rename. Both variables are local to their methods, so no callers or fields are affected. Each use inside the methods needs updating, including the `Add` call and the argument to `ReqRuneSplit`. Nothing else changes: the cast, the index read, the visibility check on "n9", the loop that relies on `mSelectItems` and `mSelectCount` staying the same length and order, and the request itself. No new test is needed. The existing behaviour should still hold, where selecting runes and breaking them down sends the same object IDs and counts.